The outbox exposes a bare pending count alongside its list of unsent direct-payment records. The two say the same thing in different shapes. The count should go, and the offline-payment terminal test should check what is waiting through the direct-pay records themselves.

Outbox carries a Pending property that just returns _items.Count, next to PendingDirectPays(), which returns the direct-payment records not yet on the server. The terminal test for paying while the server is down asserts Pending is 1 on the live outbox and on a freshly loaded Outbox, then 0 after FlushAsync. Once Pending goes, those assertions have to move to PendingDirectPays(). I'm using Assert.Single and Assert.Empty, which also make the test say which kind of record is waiting.

The reload check still matters. A new Outbox built over a new VposApiClient must see the same single direct pay, which pins that the item was written to disk and not only held in memory. After _server.Restart() and FlushAsync the list must be empty, and the server must hold exactly one DirectPay of 5000. Any other callers of Pending still need a look before it is dropped.